The stat classes only let callers lower the second value of PairStats2 and MixedStats' Extra. Both AddToSecond and AddToExtra actually subtract. A lottery payout has to raise Extra, the turn's prize total, and counts kept in Second need to go up too. Callers currently have no way to do either.

Today PairStats2.AddToSecond passes its amount to secondValue.Decrease, and MixedStats.AddToExtra passes its amount to extraValue.Decrease. So despite the "AddTo" names, both lower the protected value. Apart from the setters, nothing raises either value. Code that wants to credit a lottery prize to Extra would have to pass a negative amount or go through the property, which hides the intent. I won't flip AddToSecond or AddToExtra to Increase. Existing callers probably depend on the subtraction, and changing the meaning under an unchanged name would quietly break them.

Instead I'll add separate methods that call Increase on the same ProtectedLong fields. I'll document the prize one as adding a lottery payout to Extra. Other stat classes get matching increase methods in the same pass. The places that credit prizes or counts still need a look, so they can be switched to these methods.

A test should pin down three things. The new methods raise the value by exactly the amount. AddToSecond and AddToExtra still lower it. The first value is untouched.